OrbitCamera carries leftover clutter. Its startup code computes an `angles` value from the target's position and never uses it, and the look-direction step goes through two throwaway temporaries. I want this cleaned up so the camera code is easier to read, with no change in how the camera behaves.

In the startup method, `angles` is assigned from `target.transform.position` and never read. Only `transform.localEulerAngles` feeds `x` and `y`. In the update path, `tpos` and `target2` copy `transform.position` and `target.position` only so that `tempLook` can be their difference. I can drop the dead local and compute `tempLook` as `target.position - transform.position` in one expression. The existing comment says aiming uses world positions while placement uses local ones, and this keeps that: the look still uses world positions and `transform.localPosition` is still set first.

One subtle point is that removing `angles` also removes a dereference of `target` at startup. If `target` is unassigned, that method would probably no longer throw there. I still need to check whether anything relied on that early failure. A test should confirm that `tempLook` and the resulting orientation match before and after, including when the camera is under a parent transform.